The hook delegates for `InteractionCLIParser.FindAutocomplete` write the list element type as plain `Zorro.Core.CLI.ParameterAutocomplete`. Everywhere else in these signatures, game types are written with `global::`. Inside `namespace On.Landfall.Haste.CLI`, an unqualified name can bind to the wrong type if a nested `On.*` namespace shadows a prefix such as `Zorro`. Every type reference should be fully qualified so the generated hooks compile reliably.

Right now `orig_FindAutocomplete` and `hook_FindAutocomplete` return `System.Collections.Generic.List<Zorro.Core.CLI.ParameterAutocomplete>?`, while the `self` parameter is already written as `global::Landfall.Haste.CLI.InteractionCLIParser`. The generic argument gets missed, probably because qualification is applied to the outer type but not to the type arguments inside it. Inside `namespace On.Landfall.Haste.CLI`, C# looks up `Zorro` from the innermost namespace outward. If any `On.Zorro`, or a `Zorro` under `On.Landfall`, exists or appears later, the reference resolves there instead, and the build breaks or binds to the wrong type.

The fix I'm choosing is to prefix the generic argument with `global::` in both delegates. I'm not adding a using alias, because that would still depend on scope. The same gap shows up in other generated hooks, such as `ItemInstanceCLIParser`, `ShardPath` with `UnityEngine.Vector3`, and the `typeof` arrays in `RandomPointsOnMesh`, so those need the same treatment. Nullability (`?`) and the `System.String` parameter stay as they are. A test should check that no type argument in any emitted signature lacks the `global::` prefix, including nested generics and arrays.